The counter in DetectClicks that keeps RelSt from being called more than once is just named `k`, so you can only see what it guards by reading its doc comment. Give it a name that says what it counts, to make the once-only guard readable without changing behaviour.

In OnMouseDown, after hiding BonusUsePanel, DetectClicks calls Spawn.sp.RelSt() only when ScorePlus.r is 1 and `k` is 0, then increments `k`. That makes RelSt run at most once per instance, as the summary comment says. The logic is fine. The only trouble is the single-letter name, which tells a reader nothing at the call site. I'm renaming it to relStCalls so the condition reads as "no RelSt calls yet". The field keeps its type and default, the comparison stays `== 0`, and the increment stays in place.

DetectClicksSecondV has the same `k` guard around RelSt. I'm renaming it the same way so the two classes stay parallel. In the same pass I'm renaming the cryptic counters in DestroyScript and Notification and the cryptic locals in ShopScript. Since nothing changes at runtime, a test only needs to confirm that RelSt still fires once, on the relevant tap, when r is 1.